When the plug-in's connection settings change after the camera elements have been filled, cameras keep opening video controls from the old video pool. That pool belongs to the earlier connection. So online and archive video stays tied to stale credentials until the elements are rebuilt. The example app works around this by disposing and restarting the whole plug-in. New settings should take effect for each camera's next video control, with no restart of the plug-in and no refilling of elements.

Right now CameraElement holds the pool as a Lazy<AsyncPool<VideoControlBillet>> that it was handed at fill time. GetOnlineVideoControl and GetArchiveVideoControl both read videoControlsPool.Value. When settings change, the plug-in disposes the created pool and probably replaces its own pool field. The camera, though, still holds a reference to the old Lazy instance, whose Value is the disposed pool. The facade doesn't have this problem: it is already passed as a Func that reads milestoneSdk.Value on every call.

I'll apply the same pattern to the pool. The camera gets a Func<AsyncPool<VideoControlBillet>> and calls it each time it makes a control. At fill time the plug-in passes () => videoControlsPool.Value, so the plug-in's field is read at the moment the control is created. Laziness is preserved, because nothing is built until a control is requested. I also considered walking the tree and updating each camera on a settings change, but that spreads the state around. The factory keeps a single source of truth.

SetConnectionSettings also has to release and recreate a facade that was already created, because the facade keeps the old values. The example app's dispose-and-reconnect workaround can then be removed. A test should change the settings after the cameras are filled, then open an online control and check that it works from the new pool. A related issue: frame steps before the billet arrives should return null rather than throw.